Two faults on this form. When the unit list is filled, the list of databases is not loaded for the selected unit, so the first unit shown does not bring up its databases. Also, generating a table's script fails, or writes no timing, for tables that have triggers. The trigger timing should come out as BEFORE, AFTER or INSTEAD OF, followed by the event. Both matter because users pick a unit and then export table definitions, and neither step works on the current database server.

The unit combo, cbbDONVI__TEN_DONVI, gets its DataSource first and its ValueMember and DisplayMember afterwards. Binding the source already selects a row and raises the selection events. At that moment no ValueMember is set, so SelectedValue is probably the DataRowView and not a MA_DONVI code. The handler that calls loadDatabase then works with the wrong value. Setting SelectedIndex = 0 later does not help, because the index is probably already 0 and nothing fires again. I will set ValueMember and DisplayMember first and assign DataSource last, so the first automatic selection already hands over the code. Another form binds the same combo in the same order, so it needs the same reordering.

The trigger export reads condition_timing from INFORMATION_SCHEMA.triggers. On current PostgreSQL servers the column is action_timing, which holds BEFORE, AFTER or INSTEAD OF. The old name makes the query fail, so I will rename it in both the select list and the dr[...] lookup that builds the "timing event" line. The rest of the CREATE TRIGGER block stays as it is: the trigger name, the ON "{table_name}" placeholder, and one block per returned row.

An edge case: a trigger that fires on both INSERT and UPDATE comes back as two rows, so it produces two CREATE TRIGGER blocks with the same name. That behaviour does not change here. For tests, I want to pin down that the script for a table with a BEFORE INSERT trigger contains its CREATE TRIGGER line followed by "BEFORE INSERT". I also want a check that opening the form fills the database list for the first unit without the user touching the combo.